The squad join panel needs to show featured squads, squads searched by name, and a faction filter, so its list has to be rebuilt often. Today the list can only copy its own template, and rows can never be taken out again. New rows also keep wherever the copy happened to land until the list is repositioned. Rows must be addable from other layouts and removable, and must start in a sensible place.

Today the grid element can only instantiate its stored `templateItem`, parent the copy under its root and hand it back. Adding inserts into `items` and `orders` and never touches the transform, so a row keeps the local position it was cloned with until the grid repositions. Nothing takes an item back out of `items`, `orders` or `clones`. A list screen that swaps between featured squads, search results and faction filters needs all three. I'll move the instantiate logic into one private `Clone` that takes a GameObject. `CloneTemplateItem` and a new `CloneItem`, which copies another element's root, both call it, so the parenting and activation stay the same.

In `AddItem` I zero the local position by default. A `BypassLocalPositionOnAdd` flag lets a caller keep the cloned position. I chose a flag over always zeroing in case some existing grids rely on the old placement; those probably still need a look. `RemoveItem` finds the index with `IndexOf` and clears the same slot in `items` and `orders`, then drops the `clones` entry by root name. Destroying the row stays with the caller. If the item is not in the list, `IndexOf` gives -1 and `RemoveAt` will throw, so callers should pass only members. Tests should pin down the row names and their order after searching, and after switching the faction filter, so that stale rows are gone.